When a nutrient set has no dry matter nutrient configured, scaling on-dry-matter formula constraints and analysis values by the inclusion rate throws instead of working. A missing dry matter setting should be treated as "dry matter not recalculated in the end product", so premix calculations still complete.

Right now the check that decides whether OnDM values get scaled indexes `_nutrients[_dryMatterNutrientId]` directly. The comment above it already says the lookup throws when the dry matter setting is absent, because the id then defaults to 0 and there is no entry under that key. So any formula whose setup lacks a dry matter nutrient fails here. The intent is to read a missing entry as "not recalculated". That means OnDM values are scaled for every nutrient, which matches the branch taken when dry matter exists but `RecalculateInEndProduct` is false. I'll use `GetValueOrDefault(...)?.RecalculateInEndProduct != true` instead of a separate `ContainsKey` guard. It keeps the condition to one expression, and null counts as not-true. I'll also reword the comment to match.

The same direct index exists in the calculation class, in the other formula helper near the `factorForIHasPremix` code, and in `FormulaSetInclusionRate`. All of them need the same treatment so the behaviour stays consistent. The reference nutrient lookup, `NutrientsById[_referenceNutrientValue.NutrientId]`, stays as it is.

A test should build a formula with no dry matter setting and check two things: no exception is thrown, and OnDM constraints for nutrients in `_nutrientsWithRecalculateOnEndProduct` are scaled. A second test should check that a dry matter setting with `RecalculateInEndProduct` true still leaves other nutrients' OnDM values unscaled.